The sale view code has explicit casts that do nothing: decimal casts on price and tax sums, int casts on item IDs, and a type cast on cloned models. They clutter the code and can hide real type mismatches. They should be removed without changing any totals or behaviour.

In the sale view, the selected-item sum and the selected-item price both sum SaleItemsList with a (Decimal) cast on TotalPriceAsIs. The tax total casts TotalTaxValue the same way before Return2DecimalFromDecimal. Related code casts the sum of TotalPriceWithTax to decimal, casts ItemId to int, and casts Clone() to ItemParentChildModel. These casts probably exist because the properties were once typed differently. If the properties are already decimal and int, and Clone already returns the model type, the casts are noise and I can drop them.

Before dropping each cast I need to confirm the property's declared type. If TotalPriceAsIs or TotalTaxValue were double or a nullable type, removing the cast would change which Sum overload is chosen or break the build. So the compiler is the real check here. A test should confirm that the subtotal, price and tax shown for mixed included and excluded items are unchanged, including the two-decimal rounding of tax.